The player and enemy tests hard-code 0.02 as the physics step in their expected velocities and positions. If the test engine's fixed timestep is ever changed, these assertions break for no real reason. The expectations should follow the engine's actual step, so the tests keep checking behaviour and not a number.

Right now the assertions write out the per-step delta by hand. The player's horizontal velocity after three steps is expected to be 0.02 + 0.02 + 0.2. The attack zone's local x after one step is expected to be -0.5 - 4 * 0.02. The enemy velocities are given as multiples of 0.02. All of these are really a unit amount times the fixed step the engine uses: 1 + 1 + 10 for the two air steps and one ground step, 4 for the zone, ±10 for the enemies. I'll write them as those factors times Engine.fixedStep. Then the tests say what they mean, and they stay correct if the step changes.

I'm leaving the values that don't depend on the step as they are: jump velocity 5, the -1.5 zone end position, the enemy's 8 vertical velocity. Rewriting 0.2 as 10 * fixedStep slightly changes the floating-point result, but the asserts that compare these use a precision of 4. Two places have no tolerance, the exact-equality checks on the Vector2 velocity and on the run-away velocity in EnemyTests, so they need a look to confirm the values still match.